The won-run HUD test keeps its own hand-typed list of start-program steps for a winning run. This duplicates the winning tap sequence that the level tests already define, so the two copies can drift apart. The HUD test should drive the same scripted winning run from a single source.

In LevelTests, the winning run of the level is described by winningTaps, a list of frame/side pairs. The private Script helper turns a scene, an end frame and such taps into the start program's steps. HudTests keeps its own winningRun string of "frames:N tap:side" tokens, a second copy of the same run. Its comment even describes a slightly different route. If someone retunes the taps in one place, the HUD test can quietly stop reaching 100% and the "New level unlocked!" title.

The smallest fix is to make Script and winningTaps internal rather than private, so HudTests can call LevelTests.Script("LA1", 1180, LevelTests.winningTaps). That way both suites share one definition. A shared helper class is possible too, but I would probably be moving code only to expose it. The end frame 1180 needs a check: it should give the run about as many frames as the old steps did, or more. Otherwise the result screen may not show up yet when the assertions run. After the change, HudTests drops winningRun and its comment. Its assertions on the percent and the title stay as they are.